When a client record is saved, three stored fields come out wrong. The KRA mobile number for the third correspondence contact is saved as that contact's office telephone number. The CKYC account-holder type for holder 1 is saved as holder 3's value. The PMS title is saved as the PMS last name. The screen shows the right data, but the database ends up with the wrong values, which then flow into KRA/CKYC submissions and PMS records. Each of these parameters should carry the value the user entered for that same field.

The save routine builds one long parameter list, with each stored-procedure input filled from a property on the view-model sections (KRADetailsSC, CKYCDetailsSC, PMSDetailsSC). Three of those entries read the wrong property. "inmobilenumber3" reads NCOROFFTELNUMBER3, which "inofftelnumber3" already uses two lines above. "icacholdertype1" reads CHOLDERTYPECODECKYC3 while its neighbours "icacholdertypeflag1" and "icaccounttype1" read the holder-1 properties. "icpmstitle" reads CPMSLASTNAME, the same value "icpmslastname" just passed. So the mobile number is overwritten with the office phone, holder 1 gets holder 3's type, and the title duplicates the last name.

These look like copy-paste slips in a very repetitive block: a line is duplicated and the parameter name is changed, but the source property is not. The parameter names and the surrounding naming scheme make the intended source obvious. The fix is to point each parameter at its matching property: NCORMOBILENUMBER3, CHOLDERTYPECODECKYC1 and CPMSTITLE. I am assuming these properties exist on the models, as their siblings do (for example NCORFAXNUMBER3 and CPMSSUFFIX), and I will confirm that when building. I don't want to add mapping helpers or reshape the block. That would make a small correction much harder to review, and the stored procedure's parameter names and types stay the same.

On edge cases, the DbType for each parameter stays as it is: Double for the mobile number, String for the other two. If NCORMOBILENUMBER3 is nullable or empty it now reaches the procedure that way, where before it silently carried the office number. That is correct, but the procedure and any non-null constraint on the column probably deserve a quick look. Some nearby fields wrap empty strings into a single space (for example "icpmsfirstname"), but the title and holder type are not wrapped. I'm keeping that unchanged rather than guessing at the procedure's rules. Rows saved earlier keep their bad values, and that data may need its own cleanup.

Beyond these three lines, the whole block deserves a scan for the same pattern: a parameter whose index suffix (1/2/3) or field name doesn't match its source property. I'll also check that the matching read/load path maps these columns back to the right properties. Otherwise the round trip would still look wrong on screen.

A test should build a view model where every field has a distinct value, in particular a distinct office number and mobile number for contact 3, distinct holder types for CKYC holders 1 and 3, and a PMS title different from the last name. It should then capture the command parameters and assert that "inmobilenumber3", "icacholdertype1" and "icpmstitle" each carry their own field's value. A broader check that no two parameters unexpectedly share a value would catch the next slip of this kind.